The editor does not build cleanly because the code disagrees on names. Different files create undo/redo entries through different class names: a cryptic name in one file and a node class from another namespace in others. The typeface names used for measure numbers, note labels and lane headers are also read through a lookup class under a name that no longer matches. All undo entries should go through one undo/redo cell type, and the typeface lookups should go through the current resource-string helper. Then the editor compiles again, with undo, redo and canvas text working as before.

In this file, every undo record is built by constructing Tmpyf77qJ54wZjOvSGm.POS0IY7cwvwjbRDFSap<T> and passing it to 主管理器.撤销重做管理.t添加节点. That happens in three places: when a chip is deleted along with a measure (ChipDeleteUndo/ChipDeleteRedo), when a generated chip is placed (t音符配置Undo/Redo), and when empty measures are appended up to the new maximum (t小节插入Undo/Redo with an int payload). Every FormattedText on the canvas gets its Typeface from TextTable.TextLookup.UN0FMnElQI with index 1796 or 1284. These are the large measure number, the 7-point chip labels, and the lane header names.

The other files that build undo nodes use UndoNodes.UndoRedoNode<T>, either imported with a using or fully qualified. So the same concept has two names, and t添加节点 cannot accept both unless they share a base. I am standardising on one type, Tmpyf77qJ54wZjOvSGm.CUndoRedoCell<T>. Its namespace is the one this file already qualifies with, so one other file switches its using directive to it and the other qualifies with it fully. The odd namespace name is unclear to me, but renaming the namespace would touch every file and every consumer. Renaming only the type is the smaller step and keeps the qualification here unchanged.

The constructor arguments keep their shape: a null first argument, an undo delegate, a redo delegate, then the before and after payloads. This file wraps its handlers explicitly in DGUndoExecute<T> and DGRedoExecute<T>, while the other files pass method groups. Both forms should bind to the same parameters, so I am leaving the explicit wrappers alone. The int-payload measure-insert node and the CLaneUndoRedo node with distinct before and after values need the same generic form, so the cell type must stay generic with no constraint that would reject int.

For the typefaces, I am replacing TextTable.TextLookup.UN0FMnElQI with ResourceStrings.Lookup.DecryptString and keeping the indices 1796 and 1284 exactly. The typeface each call returns depends on those indices, so changing them would swap fonts on the canvas. I am not reading or guessing what the entries contain. I only need the new helper to take the same integer and return the same string for each index, and that still needs a look when I wire it up. The new note class draws its labels with a plain literal typeface and does not use the lookup, so it is not affected.

Other work comes along with this. Every remaining reference to UndoRedoNode and to the old lookup class has to go, probably including the file that defines the undo manager. In the lane-assignment code, MouseEventArgs becomes ambiguous once another namespace is in scope, so UpdateSelection takes System.Windows.Input.MouseEventArgs explicitly. I should search for any other unqualified event-arg or Point types that might now collide in the same way.

Testing should first confirm the project compiles with no leftover references to the old names. After that, behaviour should be checked. Deleting a measure that holds chips and undoing it should restore those chips. Placing a chip beyond the last measure should add the intermediate measures, and a single undo sequence should remove both the chip and those measures, in the right order. Lane WAV assignment, for both the front and back values, should undo to the earlier number. Finally, measure numbers, chip labels and lane headers should still render in the same typefaces as before.